The wave status update in the customs declaration service no longer compiles. Its query for shipping order details passes a named argument that the repository's GetQueryableByQuery method does not accept. The code needs to build again and still load the same order detail rows for the wave status calculation.

The code collects the details of the wave's orders by calling orderdetailRep.GetQueryableByQuery with isAsNoTracking: false. It then projects them into an anonymous type of SKU, LPN, case and quantity fields. Elsewhere, GetQueryableByQuery is called with isNoTracking, while GetByQuery takes asNoTracking. So isAsNoTracking probably matches neither parameter name, and C# rejects the call at compile time. The fix is to use isNoTracking and keep the value false. I should not pass the flag by position, because that breaks silently if the optional parameters are reordered. Borrowing asNoTracking is wrong too, since that name belongs to GetByQuery.

The value matters little here, because the Select projection returns anonymous objects and not tracked entities. Keeping false still leaves the behaviour exactly as it was meant to be. Other call sites in this project may still use the old argument name and need the same look. A test only needs to confirm the project builds and that the wave status result from these details does not change.